The crystal builder's view model is incomplete. The molecule does not turn when the rotation angles change. When the crystal is rebuilt, the new crystal does not replace the old one on screen with the same view. The centroid preset cannot be read back, so the picker cannot show which preset is in force. There is no way to drag the molecule across the screen. The reported molecular volume is also wrong: it is the filled volume of the whole unit cell rather than of one molecule. All of this should work, and the volume should be per molecule.

Several members that the view model already depends on are missing. The rotation handler ends by calling MoleculeRotated, but that method does not exist. The CentroidPosition setter begins by comparing against CentroidPosition, yet the property is documented as write-only and has no getter. Code elsewhere probably expects a handler that installs a freshly built crystal, and the view probably wants a way to move the molecule by a mouse drag. Until these exist, the builder cannot follow the user's edits.

For rotation, I keep SaveThetaX/Y/Z as the last applied angles. When not Updating, I take the difference of each angle from its saved value. If any difference is nonzero, I rotate SourceMolecule by those differences, copy the current angles into the saved ones and call UpdatePreview. Applying deltas rather than absolute angles fits how SourceMolecule.Rotate is used: it turns the molecule in place. The Updating guard keeps programmatic batch changes from rotating the molecule halfway through, and the zero check avoids a redundant preview rebuild.

For the centroid getter, all three coordinates must be equal before I map them to Origin, Eighth, Quarter or Centre (0, 0.125, 0.25, 0.5). Anything else is Custom. Exact comparison is acceptable here because those fractions are exact in binary and the setter writes exactly those values. A typed value like 0.1250001 is correctly Custom. The existing early return in the setter now has something real to compare against.

When the crystal is rebuilt, I want the view to stay where the user left it. If a current crystal exists, I clone its PlotSpecs onto the new one, keep its ViewDn and its vertical as a lattice vector, and remove it from GraphView. Otherwise I default to looking down −z with y up. Then I build the orientation matrix with OrientationMatrixWithVertical, apply it and store a copy in SaveOriMat. I add the new crystal and make it the primary selection. I also restore the cell frame colour and visibility and the axes visibility from ShowUnitCell and ShowAxes, refresh the info fields and draw only if ShowPreview is set. The volume calculation is slow, so I start it with Task.Run, and only when MolecularVolume is 0. CalculateMolecularVolumeForCrystal already marshals its result back with Invoke.

The volume itself is the real bug. FilledVolumeInUnitCell fills the whole cell, which holds Z copies of the molecule, so the figure is Z times too large. I scale it by SourceMolecule.Atoms.Count over crystal.NumAtomsInCell, which yields 1/Z without needing Z directly. Because the multiplication by the double comes first, there is no integer division. This assumes every molecule in the cell carries the same atoms as the source. I still need to check that NumAtomsInCell cannot be zero here, since that would give an infinite volume. I pass the call's arguments positionally, with the same values as before.

MoveMolecule turns a screen drag into a centroid shift. It divides the pixel offsets by GraphView.PlotSpecs.Scale, maps them back through the inverse of OriMat and adds the result to CentroidX/Y/Z. It does nothing without a crystal. Tests should pin down that the CentroidPosition getter round-trips each preset and reports Custom for unequal or odd values. They should check that a rotation applied while Updating is deferred and then applied once. They should check that the volume for a Z=4 cell is a quarter of the filled volume, and that a rebuilt crystal keeps the previous view direction and plot specs.